Both overloads of the queue-sending code contain the same block for connecting to the queue server and writing the serialized request. On failure they report a localized "Connectionfailed" message for socket errors and the exception message otherwise. Because the block is duplicated, a fix or change to the connection step has to be made twice, and the two copies can drift apart. I want one place that owns connecting and writing. Callers should see exactly the same behaviour as today, including the error text they receive and the fact that nothing more happens after a failure.

Today both send paths start a new thread, and inside it each one runs its own try block. The try block calls connector.Connect with an IPEndPoint built from App.CaldeZoIP and App.CaldeZoPort, awaits the session, and writes JsonConvert.SerializeObject(request) to it. If anything throws, the path calls error, when error is not null, with either LocalizationManager.Get("Connectionfailed") for a SocketException or ex.Message for anything else, and then returns from the thread body. The only real difference between the two paths comes after this point: ConnectorSend converts App.RequestTimeout from seconds into milliseconds, while the other overload takes requestTimeout directly as milliseconds.

I'll move the connect-and-write step into a private static helper that takes the request and the error callback. It returns the session on success and null on failure, and it has already called error itself when it fails. Each thread body then collapses to one call plus an early return on null. I considered having the helper rethrow and letting callers translate the exception. That would bring the duplicated catch back, and the outer catch in ConnectorSend is meant only for starting the thread, so I don't want connect errors reaching it. A null return keeps the current control flow exactly.

Edge cases to keep in mind. If error is null, a failed connection must still stop silently, with no callback and no polling. The null check has to come before anything touches the session. If the connect succeeds but the write throws, the session is dropped without being closed, which is what happens today. The error text must stay byte-for-byte identical for both exception kinds. Nothing else in the file needs to change, and the polling and timeout logic stays as it is.

A test should check three things for each overload: that an unreachable endpoint calls error once with the localized "Connectionfailed" string, that a non-socket failure passes through the exception's message, and that in neither case is success invoked.